When the region clip exports to DXF or DWG, the output goes to whatever path is typed in TextBox1. It does not go to the dataset path the clip works out for the current region. Each clipped region should be written to its own target file, so that one export does not overwrite another or land in the wrong place.

In PickupByOneClipGeometry, both output branches name the final file from the form's text box. The mpCDistConvert path writes the layers into the scratch workspace with Write2DXFEx and then sets StrFile to Me.TextBox1.Text before ConvertMdb2Dwg. The Utilities.writeDXF path passes TextBox1.Text as the destination. The routine already has sDatasetPathName for the current clip geometry, so the raw text box value is the wrong input here. The likely effect is that every region lands on the same file. I'll use sDatasetPathName in both places and update the comment so it no longer points at TextBox1. Building the path again inside these branches would only duplicate logic the routine already does.

A related problem sits in Write2DXFEx. It increments ProgressBar1, and the form sets that bar to its Maximum after each region. The next region then throws on the increment, and the whole export for that region stops. So that increment has to tolerate a full bar. A test should run the command end to end with the dialogs filled in. It should check that the DXF written at the dataset path holds the expected entities and that a second region is still exported.